The WWS input form code is hard to read because local variables have vague or inconsistent names. In the EnableDisablePunt methods a bare `b` holds the details-checkbox state. In the LeesWaardenPunt methods another `b` holds the success result. Other parts of the same partial class use `nOK`, `ok`, `p8`, `oForm` and similar names. There is also some small clutter, such as `ToString("")` and `? true : false`. The form should be tidied so that names say what they hold and follow one convention, and its behaviour must not change in any way.

In this part of WwsInputForm there are two kinds of methods. The EnableDisablePunt1 through EnableDisablePunt5 methods read the details checkbox into a local called `b`. They use it to set the Enabled flags on the detail edits and the ReadOnly flag on the total box(es). They also use it to decide which handler goes on the total box: TotaalPunten_Changed or TotaalPunten_Validated. The LeesWaardenPunt2 through LeesWaardenPunt5 methods start a local `b` at true, read the fields inside a try, set it to false in the catch, and return it. Same letter, two unrelated meanings. You have to read the first line of each method to know which one you are looking at.

Nothing is broken. The problem is consistency across the partial class. The Punt 8 and Punt 9 code and GegevensOpslaan have the same habit with other short names, such as `p8`, `p8pt`, `p8l`, `p9`, `oForm`, `nOK` and `ok`. I want one convention across the form. A boolean that gates UI becomes `bEnabled`. A boolean result becomes `bRet`. A double carries a `d` prefix and says what it holds, for example `dTypePunten`, `dTotaal`, `dLiftPunten` and `dWaarde`. The TextBox sender becomes `tb`, because calling a TextBox `oForm` is misleading. The `b`/`d` prefixes follow the same type-prefix style as field names like `iWWS4_Details` and `dWWS4_TotaalNieuw`, so this is the natural choice. I could have pulled the repeated handler-swap block out into a helper. That would be a structural change, though, and this pass should stay a pure rename so it is easy to review.

A few small cleanups fit the same pass. `i.ToString("")` in the dwelling-count handler becomes `i.ToString()`. For an int the empty format string behaves like the default general format, so the output does not change. The `(x != 0) ? true : false` assignments for the Punt 6 and 7 checkboxes reduce to the comparison itself. In GegevensOpslaan, `ok` is set to true and then overwritten at once by LeesWaardenPunt0, so it can be declared with that call directly. The stale comment about the starting value goes with it. The WwsInputForm.WwsComboItem qualification inside the class is redundant and shortens to WwsComboItem. The `// PLAATS: INIT` marker and the banner-style summary comment before Punt 9 carry no information. The RestSharp, System.Data and Newtonsoft.Json usings in the designer-side file probably go unused. I will confirm that by compiling rather than assuming.

Edge cases are about making sure meaning is kept. Every rename has to cover every use inside its method. In EnableDisablePunt4 the variable is also used after the if/else block, on edWWS4_TotaalOud.ReadOnly. In EnableDisablePunt3 it drives two ReadOnly flags. Renaming only some uses would either fail to compile or, worse, bind to a field if one shared the name. So I keep each new name local and check that it does not shadow anything. The existing comments stay as they are: the handler-swap explanation, the "always read-only" note on edWWS4_TotaalNieuw, and the clamp notes on Punt 8 and 9.

Nothing outside the form should need changing. All these locals are method-private, and the handler names and control names stay the same, so designer wiring is unaffected. I still need to check that no designer-generated code depends on the usings I drop.

For tests, there is no logic change to pin down, so the goal is to guard the behaviour. Toggling each details checkbox should flip Enabled and ReadOnly exactly as before. Repeated toggles should still leave only one handler attached. The dwelling-count box should still turn 0 or negative input into "1". The Punt 8 total should still add lift points only when WoningHeeftLift() is true. The Punt 8 and 9 totals should still clamp only from above, at 17 and 25. A LeesWaarden call with unparsable input should still return false.